The toolbar property registrations build their thickness and rounding editors with the same inline construction copied into every entry: a ThicknessEditor of width 200 with its caption shown, or a RoundingEditor with its caption shown. This covers the thickness, padding and rounding entries across tree, list, shape, canvas and other controls. Because each copy stands alone, any change to how these editors are set up means editing every copy, and one missed copy leaves that control's editor out of step. All of these entries should get their editor from a single shared definition, so every thickness, padding and rounding editor stays consistent.

Today every thickness-like property in these toolbar registrations passes its own lambda to EditorAttribute, each one creating a new ThicknessEditor(200) with ShowCaption set to true. Every rounding property does the same with a new RoundingEditor and ShowCaption true. These appear for border thickness, padding and rounding across several control types, and also in two standalone descriptors in the Canvas category. The editor keys passed alongside, "ThicknessEditor" and "RoundingEditor", are the same every time.

The problem is duplication, not a wrong result. Seventeen near-identical lambdas encode one decision: the width of 200 and the caption flag. If that decision changes, for example a different width or captions turned off in one toolbar layout, every site has to be found and edited by hand. A missed site would give one control a different editor from the rest, and nothing would point to it.

I want to replace each lambda with a method group: CreatePaddingEditor for the thickness and padding entries, and CreateCornerRadiusEditor for the rounding entries. These names are reachable from this class, so I don't define anything new here. I still need to read both factories to confirm they give what the lambdas give today. CreatePaddingEditor should return a ThicknessEditor with width 200 and ShowCaption true. CreateCornerRadiusEditor should return a RoundingEditor with ShowCaption true. The name CreatePaddingEditor reads oddly for border-thickness entries, but what counts is that it produces the same ThicknessEditor. I'd rather use the existing factories than add a third helper or a static cached delegate, because a separate helper would just bring back the duplication one level up.

Two details need checking. First, each factory's signature must convert to the delegate type that the EditorAttribute constructor takes: no parameters, returning something compatible with what the lambdas returned. If a factory takes an argument or returns a narrower or wider type than expected, the method group won't bind, or will bind to a different overload. Second, each factory must build a fresh editor on every call and not hand back a shared instance. These editors are UI elements that get parented into toolbar layouts, so sharing one across properties or toolbar instances would break placement. The current lambdas always create a new editor, and the factories have to keep doing so.

Everything else in each registration stays as it is: the GridPosition rows, columns and alignments, the categories, the captions, IsBrowsable, and the editor key strings. Only the editor construction changes. Both the thickness and rounding entries in the Canvas category need updating too, or they would quietly keep their own copies.

A test should check, for a sample of the registered properties (a tree item, a shape, a canvas entry), that invoking the editor factory gives a ThicknessEditor or RoundingEditor as before, with ShowCaption true and, for thickness, the width of 200. It should also confirm that two invocations return distinct instances, and that the editor keys are still "ThicknessEditor" and "RoundingEditor", so lookups keyed on those strings keep working.